Intranet search passes the user's text straight into the Lucene query. Anything a user types that Lucene treats as query syntax changes the query, and can break it. Typed text should be searched as plain words, and the prefix match ("budg" finding "budget") should keep working.

Right now the search builds an AND group query with three parts: a FieldQuery on Field.Default, the access control clause from BuildAccessControlListQuery, and a type clause when the filter is a TypeFilter. The text clause is just _searchQuery with "*" appended, and its comment says query syntax typed by the user is passed through. Quotes, brackets, colons, plus and minus signs, or a bare operator therefore reach the Lucene parser as operators. A user typing something like "Q3: budget (draft)" gets a field-scoped or grouped query, or a parse error, where they meant a literal search.

The fix is to run the text through LuceneHelpers.Escape before appending the "*". The order matters: escaping after appending would escape the wildcard and lose the prefix match. The access and type clauses are left alone.

I still need to check a few things. Text with spaces probably still expands only the last term as a prefix. An empty query becomes just "*". Other search entry points that build a FieldQuery from raw input probably need the same treatment.

Tests should check three cases. Input with special characters returns literal matches without throwing. "budg" still finds "budget". Access filtering is unaffected.